The garage rental entry screen reads the API context's old field names for the status code and payload. The context class now names these differently, so this screen no longer compiles. It should read the current names and behave as it did before.

This screen fetches the glory history, checks ctx.res for a non-zero status and falls back to RELEASE on failure, then copies ctx.param into m_glory. The rental registration coroutine makes the same status check and returns to TOP on failure. The AGAPI.Context type now exposes the status code as result and the payload as value, so these reads break the build. The fix is a rename at each access site. A shim on the context that keeps the old names would also work, but it would leave two names for the same data, so I prefer to follow the new naming.

The failure branches should stay as they are: a non-zero result still ends the screen on the glory fetch and still returns to TOP on registration. Other callers of AGAPI.Context probably need the same rename, so I should search the project for .res and .param. A test should check that a failed fetch sets RELEASE and that a successful one stores the payload in m_glory.